The cmdlets that create API proxies such as DfwSecurityPolicyApi, PolicyVpcStatisticsApi and PolicyVpcLBApi no longer line up with how those API classes are now constructed. The cmdlets need to build and run again, with their request behaviour unchanged, so users can keep calling them.

Right now CreateApiProxy builds DfwSecurityPolicyApi from three arguments: the ApiClient twice and the IReadableConfiguration. The API classes probably take a fourth constructor argument now, so that three-argument call no longer matches what they expect. Passing null for the extra argument keeps the proxy built from the same client and configuration. The cmdlet has nothing meaningful to give there, so null should leave things as they are, but I still need to check that the constructor accepts null and falls back to its default. I could instead restore a three-argument overload on every API class. That would touch the whole API layer, though, and an explicit argument also avoids any overload ambiguity.

The same one-line fix is needed in every cmdlet that builds one of these proxies, including the DfwSecurityPolicyApi, PolicyVpcStatisticsApi and PolicyVpcLBApi cmdlets. SuppressShouldProcess and the lazy CallApiProxy iterators stay as they are. A test should show two things: creating each proxy with null does not throw, and enumerating the call still sends the request through the given client and configuration.